The dialog code has accumulated small clutter that makes it harder to read: locals that only get used once, a variable that is never read, redundant casts, and magic numbers. It should be cleaned up so it reads plainly, without changing behaviour.

In mixingChannelSelectBox_SelectedIndexChanged, the selected index is copied into a local `idx` that is used only as the switch subject. I can switch on `mixingChannelSelectBox.SelectedIndex` directly. In writeToRamButton_Click, `mKey` takes `ModifierKeys` and is never read, so I drop it. The handler still checks `rcb4Settings.ComPort` first, as before. Neither edit changes what runs. Reading `SelectedIndex` once inside the switch is equivalent to reading it into a local, and reading `ModifierKeys` has no effect the handler relies on.

The same cleanup belongs in the sibling dialogs. Those are one-use locals like `s`, `(int)` casts on `SelectedIndex`, and `(string)` casts on `programCode` entries, where the list probably already holds strings. That needs confirming so the casts don't matter. I can also rename `com` to `timerAddress`, rename `index` to `address` where it holds an address, and use the Command constants for operator bytes 6–10. Since this is behaviour-neutral, existing tests covering channel selection and the write-to-RAM path with no COM port should pass unchanged.